Two things go wrong after the settings and rating dialogs. If the menu music's source has no clip yet and is stopped, confirming settings leaves the menu silent. The feedback email link from "Rate now → No → Yes" puts the subject into the mailto URL with raw spaces, parentheses and other unescaped characters, so some mail clients mangle it. The music should play after confirming, and the subject should be percent-encoded.

Confirming settings goes through BtnConfirmClicked on GUISettings. Its bgAudio can still be clipless when the menu music starts, for example on first launch. After confirming, the code probably only resumes or leaves the source alone and never assigns the menu clip, so nothing plays. The fix should make confirmation assign the clip if one is missing and then start playback. Merely calling Play on an empty source would still be silent. The test clears bgAudio.clip, stops the source, confirms, and asserts that isPlaying is true. The existing checks stay in place: "hvb" and "cho" are saved as false and GUIMainMenu becomes active.

For the feedback mail, the subject is built as "email_subject (Android Alice - 18000123)" and concatenated straight into the mailto string. I'll percent-encode the subject as spaces to %20 and parentheses to %28/%29, with the hyphen left alone. The prefix "mailto:support+darkchess_android@studio.example?subject=" keeps its literal plus. The test's StartsWith expectation changes to the encoded form. If there is a body parameter, it probably needs the same escaping, and that code still needs a look.